When QSPR is killed and then restarted quickly, the "exited" log line and the exit callback can report the exit code of the wrong process. By the time they run, the code may already be read from the freshly started instance. The exit code reported and logged should always belong to the process that actually ended, so that callers can trust it when deciding how to react to a crash or kill.

Today qsprProcess_Exited runs on a thread pool thread and reads this.qsprProcess.ExitCode twice, once for AppendToLocalLog and once for qsprExitedDelegate. If StartQSPR runs in between, qsprProcess already points at the new Process. The second read then hits a running process, which probably throws or at least does not give the killed process's code. The fix is to use the sender of the Exited event, which is the Process that raised it, and read ExitCode from that for both the log and the delegate. Locking around the restart would also close the window, but it couples start and exit handling and can deadlock if a delegate calls back into the instance. The sender is simpler and correct by construction. Separately, I also want to quote the initial tree name in the arguments, and leave it off when it is empty.

The test has to force the race. It blocks inside the log delegate right after the exit line is logged, and starts QSPR again while it is blocked. Then it releases the delegate and checks two things: the code passed to qsprExitedDelegate equals the logged code, and the new instance is alive.